The firewall/proxy settings use misleading names. "Passive mode" actually records that a proxy has been configured. "Allow direct connection" is true exactly when the proxy should be used. "Proxy script" only holds an agent name. Anyone reading the auto-detect or bypass logic is likely to misread it. The names should say what the values mean, and behaviour must not change.

Here, needsProxySetup is true when we are not connected, the proxy exists, auto-detect is on, and GetPassiveMode() is false. Elsewhere that flag is set to true right after a proxy host and firewall type are filled in. So it really means "a proxy is already enabled", not anything to do with passive mode. Likewise, SetAllowDirectConnection(!bypassed) stores true when the host is not bypassed, which means the proxy is in use. That is the reverse of what the name suggests. The proxy-script field just carries agentName.

I could invert the flags' semantics to match the old names instead. That would mean flipping every call site and the default, and it risks subtle breakage. Renaming keeps every value and condition identical: the proxy-in-use default stays true, and the bypass result still feeds it negated. This rename has to touch the settings class (fields, accessors, Equals, GetHashCode) and each caller. A test should confirm that setup is skipped once the proxy is enabled, that the in-use flag is false only for bypassed hosts, and that equality still compares the renamed tag and proxy-in-use fields.